In the character chart window (Form3), clicking a sample box in the TextBox134 to TextBox158 range does nothing. The large preview keeps whatever it showed before, and it does not take the size from the size combo or the bold and italic toggles. Every sample box in the chart should behave the same way. A click should put that box's text into the preview, in the family chosen on the main window, at the size in the combo and with the active styles. Right now a whole block of the chart looks clickable but is dead, and users cannot preview those characters at a readable size.

Each of TextBox134_Click through TextBox158_Click runs the same steps. It reads ComboBox1.Text into fontSize and builds a Font for TextSized from Form1.ComboBox1.Text. It adds Bold, Italic or both depending on whether ButtonBold or ButtonItalic has the Coral back colour, and then copies its own box's text into TextSized. The bodies look correct. The problem is that none of these subs declares a Handles clause, so nothing connects the Click events to them. They compile and never run. That explains why clicking those boxes leaves the preview unchanged.

The same missing wiring shows up in neighbouring parts of Form3. The TextBox159 onward handlers lack Handles clauses, Form3_Load lacks Handles MyBase.Load, and the 109 to 133 range needs handlers too. So this is probably one gap across the form's partial files rather than a slip in this block alone. I am fixing it in all of them together so the whole chart works, and so the sample boxes get the 11.25 typeface at load.

For this file I am adding a Handles TextBoxNNN.Click to each existing sub rather than reshaping the code. The doc comments already warn that the handlers are copies and that a fix to the steps must be repeated in each one. That points to merging them into one handler that reads the text from sender and lists all the Click events in a single Handles clause. That is a reasonable follow-up and probably the better long-term shape. Here, though, the bodies already work, and the smallest change that brings these boxes to life leaves each body and its comment as it is. The block that currently has no handler at all needs a new handler anyway, so writing it once over sender there costs nothing extra.

Handles only works if the controls are declared WithEvents, which the designer normally does with Friend WithEvents. I still need to check that for TextBox134 to TextBox158 in the designer file. I also need to check that no AddHandler anywhere already connects any of these events. If one does, a Handles clause would make the handler run twice per click. That would be harmless to the preview's final state, but it would be sloppy.

The size conversion keeps its current behaviour, as the comment on TextBox134_Click describes. The late-bound String-to-Integer conversion rounds halves to even, so "10.5" gives 10. Empty or non-numeric combo text throws InvalidCastException, and a value of zero or less makes the Font constructor throw. None of that is a goal of this work. It is simply outside the wiring problem, and with the handlers now live these paths become reachable from these boxes too. The style branches cover all four combinations, and a click always rebuilds the font from the current toggle state.

A test should open the chart through Form1 with a known family and set the combo to a size such as 24. It should click a box from this range, for example TextBox140, and assert two things: that TextSized.Text equals the box's text, and that the preview font has the chosen family, size 24 and Regular style. Samples from the other ranges, such as TextBox120 and TextBox170, belong in the same theory so that a single unwired block shows up. Another check should set Bold and Italic before clicking a box and confirm the preview gets both styles. Turning Bold off and clicking again should leave only Italic. Finally, a test should confirm that the sample boxes carry the family at 11.25 after load, which proves the load wiring.